When a new session is opened, its first transport-protocol and connection-quality rows are written against the agent's session ID instead of the database ID of the stored session. They are also written before the session is saved, so they stay behind when that save fails. Both rows should belong to the stored session and exist only once it does. Separately, the stopped resource state should match the agent's "disabled/disconnected" state value.

Today the method builds similarSession and then writes the initial SDTransProtocol and SDConnQuality rows with Session_fk set to info.SessionID. That is the agent-side session identifier, not the database key. Only afterwards does it call connectionLogic.SaveSession, read dbSessionID back through GetActiveSession, and cache the session in Cache._ThreadShared.Activity.Sessions. So the foreign key points at the wrong thing. If SaveSession returns false we return early, but the two rows already written stay behind as orphans, which the existing comment openly admits.

I want to reorder instead of cleaning up after a failure. Save the session first and return false if that fails. Then fetch dbSessionID and cache the session, and only then write both initial rows with Session_fk = similarSession.dbSessionID. A failed save writes nothing, so no compensating delete is needed. AddConnection still runs afterwards with the cached session, as it does now. One edge case needs a look: GetActiveSession might return null right after a successful save, which would throw. The current code has the same dereference, just in a later position.

The ResourceState enum has a single member, Stopped, with the implicit value 0. I am tying it to GlobalConsts.AGENT_DISABLE_DISCONNECTED so that wherever it is compared or cast against agent state values, it means the same thing as the agent's disconnected state. I should check those comparisons. A test should save a session and assert that its initial protocol and quality rows reference the stored session's database ID. It should also check that a failed save leaves no such rows.